The tests tear down a connection as soon as their condition is met, which can happen before the connection attempt has finished. Main never allows that: the user can disconnect only once the attempt is complete. The tests should tear down in the same way, so they match real use and do not race with a half-finished connect.

In this test, HandleCreateConnectionEvent is invoked on myMain through reflection. The test then pumps the message loop with Application.DoEvents and a short sleep until myLabel's text starts with "Connected to", or until the 20-second deadline passes. The label can show "Connected to" before the whole connection attempt has completed. So the test may move on, and later disconnect, while the attempt is still running. The real UI never permits that. Main lets the user disconnect only once the attempt is done, and it probably shows this by enabling the connect button again.

I will widen the wait condition so the loop also requires myMain.ConnectButtonEnabled. I am reusing Main's own gating instead of adding a separate wait handle, because a form test should watch what the user would see. The deadline still bounds the wait. The assertion after the loop probably needs no change.

The DataDistribution-level tests have the same race. In those tests I will pass a ManualResetEventSlim's Set method as the completion callback and wait on the event, with a timeout of 20000, before calling EndCommunication. A regression test should show that teardown never overlaps with an unfinished connect.